When a control change 7 (channel volume) event plays, only the track that carries it gets the new volume recorded. Other tracks on the same channel keep an initial volume of 0, so per-track volume scaling sends wrong values. Every track on that channel should follow the event. A track on a channel that never receives the event should count as volume 100.

The playback loop starts by adding 0 to playinfo.TrackVolume for each entry in _trackinfo. When a track hits controller 7, the code loops over _music.MusicTracks looking for tracks with the same Channel. Inside that loop it writes to TrackVolume[t], the current track, on every match. So the loop only ever updates the event's own track, just several times. Sibling tracks on the channel keep their stale value. Any channel that never sends CC7 stays at 0, while a MIDI device would treat it as its default of 100.

The fix writes to the index of each matching item, found with MusicTracks.IndexOf(item), and seeds TrackVolume with 100 instead of 0. IndexOf is probably fine here because the list holds track objects, not values. A test should put two tracks on one channel and another track on a second channel with no CC7. It should then check that changing each track's Volume sends a scaled CC7 that reflects the shared channel volume for the siblings and 100 for the lone channel.